The BoostMe tooltips controller for the level boom booster has no way to show its tooltip. Nothing in the facelift top panel tooltips view brings up the level-boom variant of the level XP tooltips container for it. When the player looks at the booster, they should see three things: the next level's reward with the booster bought, the plain reward it beats, and the booster's second multiplier under the "booster gives you more" title. This tells the player what buying the booster is worth.

The tooltips view already drives the level XP tooltips container through small wrappers, such as LevelXpTooltipsContainer_LevelBoomAndLevelBlastShow, that post a named state machine event. The Show methods already fill text nodes and then call AddTouchHook. There is no entry point for the BoostMe level boom case, so the TopPanelBoostMeTooltipsController has nothing to call. I'll add a public show method that takes the boosted reward, the plain reward and the second multiplier. It posts a new event and fills _nextLevelRewardTxt, _titlePromoTxt and _boosterGiveYouMoreTitleTxt. The rewards use ToCommaSeparatedString. The multiplier uses the fractional variant with an "x" prefix, since multipliers like 1.5 must not lose their fraction.

I'm not building a separate tooltip scene. I'm reusing the existing container and its state machine, the same way the other level-boom states work. The event name "BoostMeLevelBoomShow" is my guess based on how the scene names its other states. I still need to check it against the scene, because an unknown event would probably leave the tooltip hidden with no error. A test should pin down the event that gets posted, the formatting of the three texts (including a fractional multiplier), and that the touch hook is added so the tooltip can be dismissed.